When a project file leaves one of its structural material lists empty (concrete, steel, rebar steel, timber or similar), sections and walls that take the first material of that kind find nothing. After a project is read, every such empty list should hold one blank material that the user can then fill in through the materials window. No file supplies default values.

Today a project read can leave a material array as Nothing or with zero length. Any code that reaches for element 0 of that kind then has nothing to use. I want a single place, run after reading, that checks each list. If a list is Nothing or empty, I ReDim it to one element and clear that element with MaterialRoutines.ResetMat. I avoid pulling defaults from a file, because no such file holds them; the values are meant to be set in the materials window.

The arrays are passed ByRef so the ReDim replaces the caller's field. That field is either the global in ModMain (Concrete, Steel, RebarSteel, Timber) or the one on a ProjectModel. For the ProjectModel overload I cover Concrete, Steel, RebarSteel and StructuralMaterials. Both overloads take a unitSystem argument, but the blank material does not use it. Lists that already have entries are left untouched.

The read routines still need a look, so each can call the matching overload once loading is done. A test should check three things: a Nothing list and a zero-length list each end up with exactly one reset material, and a list that is already filled keeps its length and contents.